The dashboard's view models still import and refer to the old Santec namespaces. The hardware and presentation libraries they depend on now live under Cybevel, so the project no longer builds against them. Every reference needs to point at the Cybevel libraries so that the dashboard compiles and runs again.

This view model imports Santec.Core.Presentation and exposes FirmwareVersion typed as Santec.Version, taken straight from sx8.FirmwareVersion. Once the libraries live under the Cybevel root, both references stop resolving. The fix is a plain rename to Cybevel.Core.Presentation and Cybevel.Version. The type still has to match whatever sx8 returns, so the property's behaviour does not change. I am not adding a using alias or a shim to keep the Santec names working: the whole project moves together, and a partial alias would leave two names for the same library.

The same rename has to go through the other view models' usings: ReturnLoss, the Modular modules, Switching and General. It also belongs in comments that name Santec.Hardware, such as the OSX* and SPM* wrapper note. Project references and XAML namespaces probably need a look as well. New tests can reference Cybevel.Core.Presentation for IDialogService. They should pin down that the view models construct and report dialogs through a recording service without touching the old namespace.